The public website has an offers page where customers claim an offer. They enter their firm name, their own name, address, phone, email and the product they bought, and they attach a photo or scan of the bill. The controller that serves the public pages has no action to receive that form, so a claim cannot be submitted. We need the site to accept the claim without a login, keep the attached bill on the server, and record the claim in the database. The customer should get the same JSON reply that the contact form already gives.

WebsiteController currently serves the public home page and takes the contact form through FncAddContactUs. That action opens a SqlConnection, calls a stored procedure through Dapper with an output @resultMessage, sets CommonFunction.ResultMessage, and writes CommonFunction.Fncresult() to the response once the connection is disposed. The offers page posts FormData with one file field, UploadBill, and nothing on the controller handles it. I will add FncSendOffer, which binds an offerModel with six string fields and an HttpPostedFileBase for the bill. It mirrors FncAddContactUs so both forms reply the same way, and the pages' script can treat them alike.

The file is the part that needs thought. Saving it under the customer's own file name would let two customers who both upload "bill.jpg" overwrite each other. I will name each saved file with Guid.NewGuid() plus the original extension, which keeps it readable as an image. I will call Directory.CreateDirectory on the MapPath of ~/Uploads first, since that folder may not exist on a fresh deploy and the call does nothing when it does. The stored procedure spOffer takes that generated name as @UploadBill, alongside the other fields, so the bill can be found again later. The procedure itself and the offer table probably still need to be created or checked on the database side. One edge case remains: a post with no file at all will fail on UploadBill.FileName. That still needs a look against how the page validates the field before posting.

A test should post a multipart form with a known file to /Website/FncSendOffer. It should check the exact JSON reply, which is Success true with the procedure's message. It should read back the matching offer row by a unique email and compare the six text fields. Finally, it should confirm that the stored UploadBill name keeps the .jpg extension and points to a file under Uploads whose bytes equal the ones sent.